The `ArenaInfo` constructor names its parameter `OptArena`. That breaks the camelCase convention the rest of the class follows and hints at an "optional" meaning it doesn't have. Rename it so the constructor reads consistently with the surrounding code, with no change in behaviour.

Today `ArenaInfo(PsArena OptArena)` stores the argument in `_source`. It then builds `_targetUsers`, `_defenseRecords` and `_attackRecords` by passing the arena's `targetUsers`, `defenseRecords` and `attackRecords` through `toInfoList`. The parameter name is the only odd part. It is PascalCase, where the fields and properties here are camelCase. The "Opt" prefix is unclear and could suggest the argument may be omitted or null, which the body doesn't allow for, since it dereferences the argument straight away. I'm renaming it to plain `arena`. That matches the type and the property names and doesn't shadow any field.

This is a local rename, so behaviour stays identical. The one place it could matter is a caller that passes the argument by name, `OptArena:`. That would stop compiling, so I still need to search the project for named-argument uses. No new test is needed. Existing coverage of `ArenaInfo` should just keep passing and keep showing that all three lists are still filled from the matching arena fields.